The billing models no longer build against the current practice schema. The sheet entry type and taxing authority enumerations now use different member names, and the unqualified `TableModules` reference no longer resolves cleanly. As a result, the billing decision code cannot compile. This blocks every billing workflow that depends on it: progress bills, adjustment entries and sales/service tax distribution. The billing logic should compile against the schema as it stands now and behave exactly as before. Progress bills still carry no adjustment, adjustment entries are still typed as adjustments, and taxes are still summed and distributed by their sales or service type.

Today this billing decision model compares the sheet entry's type against `SheetEntryType.ProgressBill` in two places. One is the read-only check that returns false for anything that isn't a progress bill. The other is the adjustment setter, which zeroes `Adjustment` for progress bills. When it builds a new adjustment entry it stamps `SheetEntryType.Adjustment`. The `SalesTax` and `ServiceTax` properties sum and distribute over `TaxingAuthorityType.StateSalesTax` and `StateServiceTax`. The tax calculator filter uses the same two members to decide which authority rows reach `invoiceTaxCalculator` and which are set to zero. Posting goes through `TableModules.SheetEntry.ApproveAndPostAdjustmentEntry`.

None of those identifiers match the schema any more. The sheet entry types are now `ProgressBilling`, `BillingAdjustment` and `TimeEntry`. The taxing authority types are `Sales` and `Services`. `TableModules` probably collides with another namespace now, so it needs the `PracticeSchema.` prefix. The sheet entry model and the allocation code are in the same state. One spot there even used `SheetEntryType.Progress` rather than `ProgressBill`, and both old spellings have to land on `ProgressBilling`. That allocation code also needs `Common.Math` to become `Common.MathTools`.

I could add aliases or a local `using` for the old names, but that would keep two vocabularies alive and hide the mismatch. The review view does use a `using` alias, but only to settle `ControlStrings` ambiguity, not to rename. So I'm updating each reference to the new member one-for-one and fully qualifying `PracticeSchema.TableModules`. What I have to watch is that each mapping is semantic, not just textual. `StateSalesTax` must become `Sales` and `StateServiceTax` must become `Services`, never crossed. A swap in the calculator filter would still compile, but it would tax the wrong rows when an activity charges only one of the two. I also need to confirm that the stored `sheet_entry_type_KEY` values behind the renamed members are unchanged. Otherwise existing rows would read differently, and the null default of `TimeEntry` would shift meaning. That still needs a look in the schema definition.

Beyond this file, the review view, receipt entry control and other consumers need the same treatment. That covers `ReportType`, `ImpliedDecimalType` and the `LedgerEntryType` qualification. Tests should pin down four things. A progress-billing entry forces `Adjustment` to zero. A newly created adjustment entry carries `BillingAdjustment`. `SalesTax` and `ServiceTax` each sum only their own authority type. With only sales tax charged, service-type rows go to zero and don't reach the calculator.